When a version is saved, it can overwrite an unrelated existing row just because the two share the same title. Two different versions with identical titles then collide, and one silently replaces the other. A version should match an existing row only when it is truly the same record, so distinct versions with equal titles are kept apart.

Inside the retry strategy's ExecuteAsync, the lookup on db.Versiones takes the first row that matches either on the trio of IdUsuarioCreador, IdSede and GuidLocal, or on Titulo alone. The title branch is the problem. Titles are not unique identity, so a new version from a different creator, site or local guid whose title happens to equal an existing one makes registro non-null, and the existing row gets updated instead of a new one being inserted. FirstOrDefaultAsync also picks an arbitrary match when several rows share the title.

I'm dropping the title alternative so the predicate is only the composite identity, and I'm updating the comment to say so. I'm not adding more fields, because creator, site and local guid already identify where a version came from. The registro is null branch then handles same-title versions as inserts. A test should save two versions with the same Titulo but different GuidLocal and expect two rows, and should save the same trio twice and expect one updated row. Any callers that relied on title-based deduplication probably need a look.